The About dialog shows the product name, version, build, copyright, company and description, but it has no way for the host program to respond to a double click on the name. Host programs want to react to that gesture, for example to reveal hidden or diagnostic options, without rebuilding the dialog themselves.

AboutForm builds its controls in the constructor. The product name is a bold Label called title, and the version, copyright and company go into a second label. Nothing outside the form can attach to title, because it is a local variable and is never exposed. The simplest option is a public event on the form that callers subscribe to. I relay title's DoubleClick to that event, passing the form as the sender and forwarding the original EventArgs. Making the label public would be the other route, but that leaks layout details, so I prefer the event. I also update the class summary to describe the event.

Most callers will not subscribe, so I use the null-conditional invoke to avoid a null reference. The handler reads the event field when the click happens, which means subscribing after construction still works. A test should check two things: the subscriber receives the AboutForm as sender, and a double click with no subscriber does not throw.